The smithy's weapon skill enchant popup has no test for two paths. The first is confirming the enchant before any weapon is picked. That should show the pick-a-weapon notice and leave the player's gold untouched. The second is tapping the chosen weapon in the display while the stuff list is open. That should let the weapon go and clear its skill labels. Both paths should be covered so regressions get caught.

The tests near this spot already drive the smithy through OpenSmithy with scripted sends to named UI objects. They check popups with Popup<T>() and read user state from SYGameDataManager. I want two more cases in the same style for the skill enchant popup, PopupSkillEnchantUI_1, reached through OnEquipEnchantTypeClick and then OnEquipSkillEnchantClick. In the first case I send OnEnchantOkClick with nothing selected. I then expect a PopupCommon whose label_Message.text matches Define.GetSYServerText(42033). Gold should stay at "5000", which shows no enchant request went through. I'm assuming 5000 is the starting gold in this fixture; I need to check that the other tests agree.

In the second case I select the first weapon with itemList1#0, switch to the stuff list with OnSelectSourceClick, then tap equipEnchant in the display. I use the "show" command to dump the UI state. I assert that it contains "labelSkillName: ??", which I take to be the cleared placeholder for the skill name label. I'm choosing a string check on the dump over reaching into the popup's fields. That matches how the other tests read the display and avoids depending on internal member names. I still need to confirm that the first weapon in the list is the Rune Spear and that "??" really is the cleared text. I also need to confirm that tapping the display while the stuff list shows deselects the weapon rather than reopening the weapon list.